In the application settings window, after I click "…" on a plug-in's row, change that plug-in's settings and press OK, the row still shows the old settings summary. It should show the new summary right away. Otherwise the window looks as if the change was never saved.

Today `ConfigurePlugin` only returns whether the plug-in's dialog was saved, so the `PluginDataModel` behind the row keeps its old `ConfigurationUIString`. The fix in `ConfigurePlugin` is to refresh the model's string when the dialog is saved. For an active plug-in that goes through `UpdatePluginConfigurationUIString`. For an inactive one it comes from the container's plug-in before the container is disposed. Even with the model updated, the label probably still won't move under mono. Its CurrencyManager, as I understand it, only acts on an item's change while that item is being edited, so `BindingSource.ResetCurrentItem` is ignored for a plain class.

I could push the label text by hand or add property-change notification. The smaller fix that keeps the existing binding path is to make `PluginDataModel` implement `IEditableObject` with empty `BeginEdit`, `EndEdit` and `CancelEdit`. There is no state to keep or roll back. A test should open the settings form, add a rule inside the PDF plug-in's dialog from that plug-in's own domain, press OK, and assert that the row's `lblConfigurationString` reads "Настроено 1 правило пересылки". That test opens nested dialogs, so `WhenDialogOpens` must pick the last visible form rather than the first.